Downloading the chosen items can only be written straight to a file today, always for a scale and in one fixed encoding. The cloud server form now needs the same download stream to send to cloud devices, including tills and devices in other encodings such as GBK. It should get those bytes without going through a temporary file.

DownloadToFile loads the data and builds a MyTag job. The job has ToFile set, a TcpClient that never connects, and the CheckPara from the page. It opens a StreamWriter on the path with tag.Enc, runs DownloadDORDANOR and closes the client. The device type is left at the tag's default and the encoding is whatever MyTag starts with. A caller can't ask for a till's stream or a GBK one, and can't get the output other than as a file. The cloud worker's new Download action probably needs exactly that: bytes per device, with balanceType giving the device type and the device's encoding.

I'll keep the file path as a thin wrapper. A new core takes the CheckPara, device type and Encoding, writes through a StreamWriter into a MemoryStream, and returns ToArray. ToArray still works after the writer has disposed the stream. I'm not adding a temp-file detour for the cloud path.

For the file, I pass device type 0 and a UTF8Encoding without a BOM. I still need to check that this matches MyTag's default Enc, so the files stay the same.

Tests should check the following:
- A till and a scale give different streams.
- A GBK request encodes non-ASCII names as GBK.
- The file output has no preamble.